The swirls force slider has no effect on the landscape. Its value goes to a material property that the swirls shader probably never reads, so the swirls do not respond when it moves. The main camera's UI effect also comes up without its glitch. Both should work when the scene is built.

In the scene builder, mySliderForceSwirls is tied to matSwirlsValues under the name "StrengthSwirls". The new tests read swirls.GetFloat("_NormalToSwirls") after dragging that slider and expect it to equal the slider's currentValue. So the property the material cares about is probably _NormalToSwirls, and the slider has been writing to a name nothing uses. I want to rename the property in the Slider call and keep everything else the same: the range 0 to 1, the default 0.5, isJaugeSwirl, and the jauge. I still need to check whether anything else reads "StrengthSwirls", such as the treasure B matching or the presets, and update those too.

For the camera, the one-liner Add<CameraUIEffect>(camObj).myMatEffect = matCamEffect gives me no handle on the component for setting anything else. I'll keep the component in a local, assign myMatEffect, and set doGlitch to true. The tests should show that dragging the force slider changes _NormalToSwirls to exactly the slider value.